The CreateChildControls method in these template classes names its single render control inconsistently. Some classes call it __ctrl1 and others TextBlock1. Neither name says what the control is for, and the double-underscore form looks like an internal placeholder. I want every CreateChildControls across the templates to use the same descriptive local name for the control that wires up __RenderMethod1. That makes the classes easier to read and compare, and output regenerated later will match across files. Behavior must not change.

Each CreateChildControls override creates a DelegateControl, assigns a RenderMethod delegate bound to __RenderMethod1, and adds the control to this.Controls. The local variable has no fixed name. In one class of this file it is __ctrl1 with fully qualified CodeSmith.Engine types. In three others it is TextBlock1 with the short DelegateControl and RenderMethod names. TextBlock1 is misleading because nothing here is a text block, and __ctrl1 tells the reader nothing. Many sibling template files use the same three-line pattern with __ctrl1, and their class bodies differ only in small details.

I'll rename the local to renderControl everywhere, since the control's only job is to host the render delegate. The variable is method-local and is never referenced outside these three lines, so the rename cannot affect anything else. I'm leaving the rest alone. The this. prefix on __RenderMethod1 stays wherever it is used today. Qualified and short type names stay as they are. __RenderMethod1 keeps its name. Normalizing those would widen the change past the readability goal and touch code that other parts may depend on. Each occurrence in this file needs the edit, and so does every sibling template file carrying the same pattern, so that all of them agree.

No runtime behavior changes, so I don't need a new behavioral test. The test that matters is that every template still compiles. Any test that compares generated source against a stored expected file also has to be updated, because that file probably contains the old names and would fail a text comparison. I'll check for such baselines before finishing. If the generator itself emits __ctrl1, it probably needs the same rename so fresh output matches these files.